The claim check drops nearly every modified element. The filter is meant to keep an element when it appears in the claim text, but it keeps an element only when the element contains the whole claim text, so real results vanish. Elements found in the claim should be reported. The call that collects the elements also needs to resolve to the right `PickupElements` class.

The helper that filters modified elements uses `eles.Where(p1 => p1.Contains(p))`. That asks whether each short element string contains the full claim text `p`, which is almost never true. The comment above it says the element must appear somewhere in the claim text, so the test is backwards. I am swapping it to `p.Contains(p1)`. The non-empty filter that follows still handles empty strings. An empty string would otherwise match any claim, because `Contains("")` is true, so keeping that filter matters.

Separately, the first step calls `EVNELOR.Action.Claim.PickupElements.Execute(input)`. Inside this namespace that fully qualified name probably does not point at the intended `PickupElements` type, which I expect lives in `EVNELOR.Action`. I will qualify it as `EVNELOR.Action.PickupElements` and check that it builds.

A test should give a claim containing a modified element such as "部材" and check that the element is kept. It should also check that an element absent from the claim, and an empty one, are both dropped.